The trip editing views no longer build because they refer to trip types by names the trip-type enumeration does not define, such as PICKUP, DROPOFF, Pickup, Drop, Dropoff, APPT and RETURN. The code should speak only of the two types that exist, an appointment leg and a return leg. Each check must keep its current behaviour: appointment-time changes recalculate the pickup, the return picker drives the return leg, and a new trip takes its location from the right event. Until this is fixed the project will not compile and no one can edit trips.

This control checks `trip.TheTripType` in several places. The appointment-time handler, `CalculatePickupTime`, and the pickup-time handler all act only when the type is `PICKUP`. The new-trip branch, when `TripGUID` is empty, takes its location from `PickupEvent` for that same type. The return-time handler and the loop over `tabControlCharges` look for `DROPOFF`. The sibling views use yet other spellings: `Pickup`/`Drop`, `APPT`/`RETURN`, `Dropoff`. `RunEventEnum.TripType` probably now has just `Appointment` and `Return`, so every one of these references is a compile error.

I can't do a blind text substitution, because each spelling has to go to the member that matches what the code means at that spot. In this file the `PICKUP` checks sit around the appointment time and the computed pickup time, so they mean the appointment leg and become `Appointment`. The `DROPOFF` checks sit in the return-picker handler and in the search for the other leg, so they become `Return`. Other files map their spellings by their own context. In one of them `Dropoff` becomes `Appointment` and `Pickup` becomes `Return`, so I shouldn't expect the pattern from this file to carry over. The comment about a "drop-off leg" in the tab loop keeps its wording, though the loop now looks for the return leg. The fallback it describes stays the same: if no tab holds a return trip, `tripAfter` is left as the last tab's trip, and the second type check guards against that. I'm also dropping `using CymeVel.Services`, which is probably no longer needed here. I'll confirm that nothing in the file still uses it.

Other files need the same treatment. That includes the sheet-printing view that pairs an appointment with its return, and the views that set the appt/return radio buttons and show or hide the time panels. The distance-mode enums there also need renaming. I still need to search the whole project for the old member names so none are left.

Tests should cover four things. Changing the appointment time on an `Appointment` trip recalculates the pickup time. Changing the return time affects only the `Return` leg. A new appointment trip takes its location from `PickupEvent`. With two charge tabs, the loop finds the `Return` trip, and with no return tab, nothing is updated.